The module's helpers for CArray elements and ATL strings read and write the 4-byte pointer slots of the program's records as if they were native pointers. Every record here uses the 32-bit layout: a CArray keeps its data pointer at offset 4 and its size at 8, and a CString is one 4-byte slot. When these helpers run in a 64-bit process they read or write 8 bytes, which spills into the next field and gives wrong element addresses and broken strings. They should handle each slot as exactly four bytes so that serialization, element lookup and string handling work on any process bitness.

Every record in this code uses a 32-bit layout. The CArray instances have a vtable at 0, the data pointer at 4, the size at 8, the max at 12 and the grow-by at 16. A CString is a single slot that points 16 bytes past its CStringData header. Yet the element accessors here (the face, point and block getters, AddInsert, the Serialize* wrappers) dereference the data slot with *(byte**) or *(T**). GetStringData, the two buffer getters, ReverseFind, Attach and the copy constructors do the same with the string slot. In a 64-bit process that reads eight bytes. For a CArray, the upper half of the "pointer" is then m_n_size, so indexing by 172, 112, 88 or 4 goes into nonsense memory. Attach and the copy constructors write eight bytes, which overwrites whatever follows the string in its record.

The fix I want is to read the slot as an int and cast it up to the pointer type, as in (byte*)*(int*)(p + 4). Writes go the other way, storing (int) of the pointer. This matches the pattern the neighbouring code already uses, for example *(int*)((nint)self + 4) in the face-array routines, and the int-backed m_p_data properties on the CArray structs. I could switch these helpers to typed struct members instead. But most of the element-array structs, such as al, am, aq and at, only expose m_n_size, so changing them all is a bigger step than this file needs. The raw-offset form keeps the helpers independent of how each struct is declared. Strides and bounds checks stay as they are: index >= 0 && index < size, otherwise AfxThrowInvalidArgException.

One assumption sits under this. Casting an int back to a pointer only works if every address stored in these records fits in 32 bits. On 64-bit that depends on how the records and string data are allocated. I expect the allocator that backs ArraySetSize and the string code to keep memory in the low range, but that still needs a look. A pointer above 4 GB would be silently truncated on write and wrongly extended on read. On a 32-bit process the new form is equivalent to the old.

I'm also dropping SetString and GetString from this file. GetString repeats the 8-byte read I'm removing, and SetString is a one-line wrapper around cek with GetStringLength. I believe both names now live elsewhere in the Module partial class and would conflict with these copies, but I need to confirm that and check that every caller still resolves. Callers that want the buffer can use the buffer getters, which now read four bytes.

Beyond this file, every other place that does *(T**) on a record slot has the same defect. The element copy and destruct loops in the face-array code already use int arithmetic, but I should search the rest of the project for pointer-sized dereferences of 32-bit slots. The helpers named in that code, such as ComparePoint, CopyInsert and DestructTriangles, also need to read their own inner pointers as ints.

A test should build a CArray record by hand, with a data pointer at offset 4 and a non-zero size at offset 8. It should then check that GetFace or GetPoint returns exactly data + index × stride for the first and last valid index, and that index -1 and index == size throw. For strings, it should attach a CStringData and check that GetStringData returns exactly the header. It should also check that Attach and CopyConstructSimpleString change only the four bytes of the slot, with a sentinel placed right after it still intact.